Integer literals that fall outside the int range are accepted today and silently wrap to a wrong value. Such a numeral should instead fail to parse as an int, so that users never get a corrupted number without warning.

Right now the integer parser collects digits into an int named `valor`, multiplying by 10 and adding each digit. C# arithmetic is unchecked by default, so an overlong numeral wraps around and the parser still reports success with a garbage value. The existing comment even admits this. I want the parse to fail instead, returning false with the original `p_lector`, the same way other failures probably do.

Rather than wrapping the loop in `checked` and catching an overflow exception, I accumulate into a long and test the signed value against int.MaxValue and int.MinValue after each digit. Checking `valor * signo` matters because int.MinValue has no positive counterpart, so -2147483648 must still parse while 2147483648 fails. A long cannot itself overflow before the check trips, since it stops at the first digit past the int bound. A test should cover both bounds, one past each bound, and a very long digit string.